The command tests for backup, restore and set-password build each command by hand, listing every service, provider, path resolver and settings updater the command needs. When a command's dependencies change, these tests break or keep passing against wiring the real tool no longer uses. What is wanted is for the tests to get each command the same way the command-line tool does, by its command name and with the test's data directory and settings. The tests should then exercise the real wiring and stop repeating it.

Right now the backup test file has two factories. Backup takes a GlobalAppSettings and builds a BackupCommand from a BackupService. That service is built from a SqliteDatabaseBackupService over the file's ConnectionStrings, a document-db connection info provider, an activity-report database provider and the settings. Restore builds a local-disk screenshot path resolver, a ScreenshotDirectoryBuilder, a storage provider, a fresh SynchronizationContext, a SettingsFileUpdater pointed at the tracker settings file under the snapshot's DataDir, and a Pw instance. The set-password test does the same for SetPasswordCommand, including an encryption service, a SettingsFileUpdater on data.File(TrackerSettingsFileName) and a PE built from data.Settings. Every Backup and Restore call site passes data.Settings.

This is a problem because each test restates the composition root. If the application registers a different implementation, or a constructor gains a parameter, the tests either stop compiling or go on testing a graph that production never builds. Nothing confirms that the name a user types actually resolves to these commands.

My plan is a shared test helper, MtcContainer.Build(data). It builds the tool's real container over a TestDataDirectory, and a Command(name) lookup returns Mtc.Commands.ICommand. The factories become one-liners: Backup(data), Restore(data) and CreateCommand(data), resolving "backup", "restore" and "setpassword". They take the TestDataDirectory rather than just the settings, because the container needs the data path as well as the settings. I could keep the hand-built factories and only pull them into a shared helper, but that keeps the duplication and would still not test name resolution. Going through the container the tool itself uses is the point of the change. The restore assertions read result.ProcessStartInfo, so the ICommand Execute result must still expose it. That probably holds, since the tool uses the same interface, but I will check.

There are some edge cases. Each call builds a fresh container, the same as the old fresh construction per call. That matters in the overwrite and keep tests, which run backup several times in a row, and it keeps state from leaking between runs. The container must bind the settings file updater to the same path the tests expect. Restore used the settings snapshot's DataDir and set-password used data.File, which are probably the same directory. The container must also resolve connection strings and screenshot storage against the test directory rather than a real user profile. Otherwise backups would read the wrong databases and restores would write to the wrong place. Restore used to get a plain new SynchronizationContext, so whatever the container supplies must not need a UI thread.

Other things have to change too. The many usings for the concrete services drop out of both files. I need to check whether ConnectionStrings, Pw and PE are still used anywhere. If they are not, they should go or move into the helper. The set-password test changes in the same way, and any other command tests that wire commands by hand should probably follow. The container helper itself needs a home in the test project, with access to the tool's registration code.

The existing assertions should still pass unchanged, and they are the real check. Backup should produce "Nightly" plus today's date, refuse to overwrite without /o, and prune down to /k:2 while leaving non-matching names alone. It should report "Core database not found" when there is no database. Restore should wait on the tracker process, return "tracker" as the start file name, report missing backups, and move databases back when migration fails. A small extra test that an unknown command name fails clearly would be worth adding alongside the helper.